Undoing the creation of articles on a device does not remove them. The command that creates articles on a device records the same "articles created" message as both its action and its rollback action, so on undo the rest of the application is told again that the articles were created. The undo path should instead announce that those same articles are removed, so listeners drop them. A test in the selection tool tests should cover this, so the rollback message cannot quietly go back to mirroring the forward one.

In the create-articles-to-device command, the articles are built with `SelectMany(CreateArticlesToDevice)`. That list is wrapped in an `ArticleCreatedMessage` for the action. It is also wrapped in a second `ArticleCreatedMessage`, named `rollbackMesssage`, which goes into the `TransactionContext` as the inverse. The inverse is therefore identical in kind to the forward action, and an undo replays "created" rather than "removed". The fix is to build an `ArticleRemovedMessage` over the same `articles` list. The constructor and the transaction context stay otherwise as they are.

The test is where I have to think. Calling `Execute` would probably open a transaction, and the test fixture likely does not set one up. So I want to run only the step that produces the `CommandResult`. That step is the non-public `ExecuteInternal` on `BusinessCommand`, and I reach it by reflection through a small private helper, `RunStep`. Reflection is brittle if the method is renamed, but it keeps the test focused on the transaction context the command builds. It also avoids widening the command's visibility just for tests. The test needs usings for the commands namespace, which holds `CommandResult`, and for the business value objects, which hold `ArticleMetaInfo`.

The test should get the command from `_program.Commands` and set `Device` to `_program.Plc`. It should add one `ArticleMetaInfo` with a multiplier of 2 and empty properties and accessories. It then asserts two things: that the action is an `ArticleCreatedMessage` with two identifiables, and that the inverse action is of type `ArticleRemovedMessage` with two identifiables too. Checking the count on both sides confirms that the multiplier expands into separate articles. It also confirms the rollback covers every one of them, not just the type swap.